When the form loads a record, the receiving enterprise fields (credit code, number and name) can be filled from a business-operation row that has been flagged as no longer in use. The lookup unions two queries, and only one of them excludes rows with bzop_modfy_nouse_flag set. The joined branch still returns stale rows, so the wrong enterprise can appear. Both branches should honour that flag so only current rows are shown. Separately, the detail sub-form opened from a row click is never disposed after it closes, and it should be released each time.

In the part of bindData that fills the receiving enterprise, the SQL is a union of two selects keyed on bond_invt_no. The first joins e_invt_icinventory_h to e_invt_bzopbasinfo_h on a.operate_type='add'. The second reads e_invt_bzopbasinfo_h directly and filters on bzop_modfy_nouse_flag = 0. The first branch has no such filter, so a bzopbasinfo row marked unused can come through the join. The code then takes the first returned row to fill the rvsngd credit code box and the rcvgd number and name boxes. That means a stale row can win depending on ordering.

The smallest fix is to add b.bzop_modfy_nouse_flag = 0 to the first branch's WHERE clause. That makes both branches consistent, and I leave the rest of the union alone. I could drop the join branch altogether, since with the flag applied its rows probably fall within the second branch's rows. But the join also requires an 'add' inventory header, and I don't want to change the query's shape beyond the flag. UNION still removes duplicates across branches. One edge case: if every row for the bond number is flagged, the result is now empty. I need to check that the code reading dataTable2 handles zero rows before it indexes the first row. The earlier comparable union in this method probably already uses the flag on both branches, and I should confirm the wording of the comment matches the new behaviour.

The second issue is in the row-click handler. It creates frmEmsCk_ExtCK_Sub, passing textEdit_seqNo.Text and the row's seq_no, and calls ShowDialog. A form shown modally is not disposed when it closes, so each click leaves one behind. Wrapping it in a using block disposes it once the dialog returns. Nothing reads the form after ShowDialog, so this is a safe lifetime change.

A test should cover a bond number whose joined bzopbasinfo row has bzop_modfy_nouse_flag = 1 alongside a current row, and check that the boxes show the current row's values. It should also cover the case where all rows are flagged.